The main-quest departure test stops checking once the quest/start request is sent and the active scene is named "Quest". It never checks whether the Quest scene actually loads the chosen team, helper friend and battle item without failing. A load that ends in an error popup would still pass. The test should also confirm that the Quest scene comes up cleanly after departure, so this flow is covered end to end.

Today AMainQuestIsInspectedAndDepartsWithTheTeamFriendAndItemChosen clicks btnQuestStart on DeckSelectForQuestView and then only waits 1 second. It never calls show again, so the screen dumps it collects stop before the Quest scene has had time to render anything. It then checks the recorded quest/start request (quest 1, deck 1, friend 3, item 3) and that SceneManager reports "Quest" as the active scene. That second check only proves the scene switch happened. If the Quest scene hits a problem loading the start response, it probably shows an ErrorPopup, and the test cannot see it.

I'll lengthen the wait after the click to 3 seconds and add a final show, so the last dump captures the Quest scene. Then I'll assert that the collected screens contain no "ErrorPopup". The wait length is a guess at how long the scene takes to settle. If it is too short, the popup might not have appeared yet, so 3 seconds is a hedge worth checking if the test ever flakes. The check is negative, so it only means something if show really dumps the scene that opened after departure. The existing scene-name assert still guards that. The comment above the test needs updating to say that the Quest scene loads the choices without an error. No other file needs to change.